The training test form's code uses names that no longer match what it does, which makes it confusing to maintain. Its load and closing handlers are named after a plain "test" docking form. The save routine talks about a "session" when it saves a training test. The checkbox handler is named after the left score box even though both score boxes use it. The ear-rate calculation uses cryptic short variables. Please bring the names in line with the training test form and its real behaviour, without changing anything the user sees or anything that gets saved.

This form is the training test docking form. The designer sets its Name to "TrainingTestDockingForm" and its Text to "Training Test". Its code-behind still calls the lifecycle handlers TestDockingForm_Load and TestDockingForm_FormClosing. The private method that validates pending edits and saves returns a dbResult, and it is called SaveSession. Both the save-button path and the closing prompt call it. Anyone reading the closing handler would think a session is being saved when it is really the training test. The mismatch is only in the names, but it costs time on every read.

The same goes for the checkbox handler. chkLeftScore_CheckedChanged is wired to both chkLeftScore and chkRightScore. It casts the sender and swaps the image between Tick_Green and Tick_Gray. The comment inside it even admits that both checkboxes share it, so the name is wrong. The local called state holds a CheckBox, not a state. I'll rename the handler to chkScore_CheckedChanged and the local to checkBox. I'm not splitting it into a left and a right handler, because the logic is identical and one sender-based handler is the right shape.

In the gauge update, c1/t1 and c2/t2 stand for the number of answers recorded and the size of the window actually used. The window is the smaller of that count and the selected level. I'll call them leftAnswers/leftWindow and rightAnswers/rightWindow, and adjust the comment that mentions t1 so it still reads correctly. The two blocks are nearly the same, and that invites pulling out a helper for the rate. I'm holding back on that. It would add a new method and change the structure of a calculation that has a worked example in its comment. That is a bigger step than a naming pass should take. The expressions stay exactly as they are, with only the identifiers changed.

Two small tidy-ups ride along. btnCalibrate_Click creates a CalibrateForm into a throwaway variable f and then shows it; that becomes a single expression. The avgGauge assignment casts diff to float. But diff is leftRate minus rightRate, and both are already float, so the casts add nothing. Dropping them leaves the same type and the same values. The negation for a left advantage stays, so a left lead of 25 still puts the needle at -25.

Renaming event handlers has to be mirrored in the designer file. Otherwise the form won't compile: the Load and FormClosing subscriptions, and both CheckedChanged subscriptions, must point to the new names. The designer file is generated but gets edited alongside the code here. I also need to search the project for any other reference to SaveSession or the old handler names, since the methods are private but a partial class could still use them.

This should change no behaviour, so a test should pin down what exists now. With a window of 10 and four answers, three of them ticked, the rate should be 75. With more answers than the window, only the newest ones should count. A left advantage should still drive the gauge negative. Both checkboxes should still flip their image when toggled. Closing with pending changes should still prompt, save through the renamed method, and surface validation messages when the save fails. Loading the form should still fill the condition combo box the same way.